The wizard code decides which pages to skip and what callback options and message-box icons mean by using bare integers. Examples are step indexes 9, 10 and 11, option codes 0, 1 and 2, and icon 1 for a warning. This is hard to read, and it breaks silently when the page order changes. The wanted outcome is that every such value is referred to by a meaningful name, with behaviour left as it is today.

When exactly one certificate is found, this block sets the chosen certificate and marks StepMonitor.Steps[9] as skipped and Steps[10] and Steps[11] as not skipped. When none is found, all three are skipped. Otherwise none is. The indexes are only understandable through the comment, and the callback switch already uses the WizardStepPage enum. So I index Steps by casting WizardStepPage.CertSelect, WizardStepPage.CA and WizardStepPage.CSR to int. That only keeps the current behaviour if those enum members' underlying values equal 9, 10 and 11, which I still need to confirm in the enum. A parallel set of constants would just add another thing to keep in sync.

The same cleanup applies elsewhere. Callback options become named states such as NavigateButtonsStates.NextBack and BackOnly, and EulaState values. MsgBox icon arguments become Icons.warning and Icons.none, and the MsgBox constructor compares against (int)Icons.warning. For each of these, the numeric values must match the old literals. A test should check that with zero, one and several certificates, the same three steps are skipped or shown as before.